The nested enum in AlarmSelector that models the CEDEVICE_POWER_STATE values (D0 full on through D4 off) has a meaningless name, `ay`. It leaks into the public SetPowerRequirement signature and its callers. Give it a descriptive name so power-request code reads clearly.

AlarmSelector declares a public enum with members Unspecified = -1, D0 = 0 and so on. Its doc comment already says it is a CEDEVICE_POWER_STATE, yet the type is called `ay`. The P/Invoke SetPowerRequirement into coredll.dll takes it as the deviceState parameter. AlarmSettingsForm passes `AlarmSelector.ay.D0` in several places: the first power requirement handle, the second and third handles, and the fallback branch. Anyone reading those calls cannot tell what `ay` means without jumping to the declaration. I'll rename it to DevicePowerState, which matches its comment and its role in the native call.

This is a pure rename. The member names and their underlying values stay as they are, so the marshalled int passed to SetPowerRequirement is unchanged. I have to update every reference, including all the AlarmSettingsForm call sites. I should also search for any other users, since the type is public. The compiler will catch anything I miss. A test should confirm the build succeeds and that DevicePowerState.D0 still equals 0.